The statement report DAO, along with several billing DAOs, has an ambiguous `Patient` reference, so the code no longer resolves that name cleanly. Every `Patient` in these classes should mean the order-entry patient entity, and the project should compile without altering any query.

In this file, `Patient` currently comes in through the file-level `using` of `MIVITIX.Core.Domain.Data.Entities.OrderEntry.Patients`. It probably now clashes with another `Patient` type reachable through one of the other imported namespaces, most likely the `Identification` namespace. I can drop that import here if nothing else in the class needs it, but I still need to check that before relying on it. Several billing DAOs hit the same ambiguity, so I want one consistent fix across all of them.

My fix is an alias, `using Patient = ...OrderEntry.Patients.Patient`, placed inside the namespace block. Names in that scope are looked up before the file-level imports, so the alias wins even when other imported namespaces also expose a `Patient`. I prefer this to writing the full type name at every use, and to removing imports that other types may still depend on. A clean build is the real check. Beyond that, the statement report queries should still join against the same patient set they do now.